Several dedup loops in the calculation-linkbase XML code use a boolean named `found` (or `found1`/`found2`) that means the opposite of its name. It starts as true and is set to false when a matching entry already exists. The same inverted naming shows up in the tree-rendering code and in the total-label check. Anyone reading these loops has to stop and reverse the logic in their head, which invites mistakes when the code is touched. The names should read the way the code behaves. Behaviour must stay exactly the same.

This file has three places where the same pattern repeats. One is when building synthetic roots for calculation arcs in caArcs. Another is when deciding whether a RoleType is new or whether an existing one just needs "link:calculationLink" added to UsedOn. The third is when collecting Locators by label. Each starts with a flag set to true, loops over existing items, sets the flag to false and breaks on a match, and appends only if the flag is still true. The flag is named `found`, so `if (found)` actually means "not found, so add". The meaning is inverted, and that is the whole problem.

I could flip the values so `found` really means found and test `!found`. That touches more than names, though, and mixes a logic edit into what should be a pure rename. Renaming the flag to `add` (and `add2` for the second locator check in the same scope) leaves every assignment and condition as it is, so each branch behaves the same. In the locator method, the first flag can become plain `add`. The second needs its own name because both live in the same loop body. I could reuse one variable, but two names keep the blocks independent and easy to compare. The tree-rendering code uses the same loop to reuse sibling nodes by text, so it should get the same rename for consistency. The total-label check is the opposite case: its flag goes true when a label is found. There it is cleaner to rename `TotallabelMissing` to `TotallabelFound` and fix the doc comment that apologises for the name. Nearby unclear names like `ew`, `xyz` and `txm1` are worth cleaning up in the same pass.

No tests should change outcome. Existing checks on generated locators, role types and synthetic roots should pass unchanged. Each check should still yield exactly one locator per label and one RoleType per RoleUri, with "link:calculationLink" in UsedOn without duplicates. Calculation trees should still merge arcs that share a root.